In CharacterScript, the wall-facing rotation copies transform.eulerAngles component by component into a new Vector3 when it captures old_rot and new_rot. This makes the code long and noisy. Please simplify it so it reads clearly, without changing how the player turns toward the wall.

When the player turns toward the wall they hit, I first save the current euler angles in old_rot. Then I point the transform at the wall's position with Quaternion.LookRotation and save the result in new_rot. Last, I put back the old x and z and keep only the new yaw. Both saves build a new Vector3 from eulerAngles.x, .y and .z. That does nothing extra: eulerAngles already returns a Vector3, and since Vector3 is a struct, each assignment is already a copy. The saved value stays fixed when transform.rotation changes later.

So I can assign transform.eulerAngles straight to old_rot and new_rot. The behaviour stays exactly the same. There are no edge cases, and nothing else needs to change. A test could check that after the turn, x and z match the values from before and y matches the look-at yaw.